When a FIR coefficient file contains a bare `0` tap, the loader silently drops it, so the filter ends up with too few taps and shifted values. Cloning a FIR specification also leaves the copy's coefficient arrays tied to the original. Zero taps should load like any other number, and a clone's taps should belong to the clone alone.

The loader reads the whole file and pulls out number-like tokens with a regex. The leading group is `(?!0)`, a sign, or a lookahead for zeros followed by a dot. A lone `0` fails all three, so it never matches and the tap count drops. I want to allow a `0` that is not followed by another digit, by adding one more lookahead to that group. That keeps the existing behaviour of not starting a token on a leading zero, so `05` still matches as `5` and `0.5` still goes through the dot branch. I'd rather do this than rewrite the pattern, because the current tolerance of separators and words has to stay.

In `Clone`, `Array.Copy` writes into `firspec.Coef` and `firspec.preloadedCoef`. Those are probably the same arrays as the source's after a memberwise copy, so the copy changes nothing. Assigning fresh clones of both arrays fixes that.

The test should load `0.25; 0 0.5 -0.125` and expect order 4 with the zero kept. It should then change `Coef` and `preloadedCoef` in a clone and check that the original's first entries stay 0.25.